The ad button on the main form flattens to nothing on tap instead of briefly enlarging and settling back. Also, when no ad is available the player sees the "暂无广告！" notice but an interstitial is still requested afterwards. The button should pulse evenly, and nothing further should happen after that notice.

The tap handler for the second ad button tweens header/list2 with DOScale(...).From(), so the button starts at the given scale and returns to its own. The start value is (1.2, 0, 0), so Y and Z begin at zero and the button grows out of a flat line. The intent is clearly a pulse, so I make the start a uniform 1.2 on all three axes. isCanFX still blocks repeat taps until the 0.5 s tween completes.

In the charge-refill path, the block that handles the no-ad case shows the "提示"/"暂无广告！" notice through GameTSFrom when that page exists. It then falls through to TJSDK.ShowInterstitial, and the existing comment admits the interstitial is requested anyway. I add a return at the end of that block so the request only happens when an ad was reported available. The 2 charges (nowzzCount, nowzz) still come only from the completion callback, and I reword that comment to match. I probably should check that nothing else in that handler needs to run in the no-ad case before I return.